Each PLC device class detects rising and falling edges on its boolean signals in its own way. Blender tracks the start button and batch-end flags in private fields, and the rubber scale and mixer each do something similar. The goal is one consistent edge-detection behaviour across these devices, so that a bug fix or change in one place applies to all of them.

Today Blender keeps two private bools, StartButton and BatchEnd. On handle 2 it fires OnStartProcess when the value is true and StartButton was false. On handle 3 it fires OnReceiveData when the value rises and IsCollectedDataByBatch is set. It then stores the new value. RubberScale keeps a SectionFlag, and MixerEx keeps a bool array indexed by handle. The logic is the same everywhere, copied by hand. So I am putting one protected Edge(item) on PlcDevice, the shared base. It keeps a per-ClientHandle dictionary and returns 1 for a rise, -1 for a fall and 0 for no change.

One subtlety is ordering. In Blender the last value must be recorded even when IsCollectedDataByBatch is false. So Edge has to be evaluated first in the && expression, or it would be skipped and later rises would be missed. The first value seen counts as a rise from false, which matches the old default field. A test should check that a true, true, false, true sequence on handle 2 fires exactly twice, and that handle 3 with batch collection off still tracks its state.